In the Monster class, the nearest-actor lookup and the movement code that uses it have names that mislead. `targetId` holds a list index, not an id. `isMax` is set once a first distance has been recorded, and it tracks a minimum, not a maximum. `id` in MoveToTarget repeats the same confusion. The names should say what the values are, and behaviour should not change, so the targeting logic is easier to read and maintain.

GetTarget walks m_actor and keeps the smallest squared distance from this transform. The flag currently called isMax is false until the first actor is seen, so it really means "a minimum has been recorded". The returned value comes from m_actor.IndexOf(actor), so it is a position in the list, not an identifier. MoveToTarget stores that value in `id` and uses it to index m_actor. I'll rename the flag to hasMin and use targetIndex in both methods, so the meaning is clear at the call site as well. The same kind of pass is going through other scripts, where names like timer1/timer2 and vector become descriptive, so this stays consistent with them.

I'm only renaming, so the behaviour must stay the same. The strict `<` comparison still lets the earlier actor win a tie, and an empty list still returns 0. MoveToTarget would then index m_actor[0], so an empty list is probably already a problem there. I won't touch that here, and the repeated SqrMagnitude and IndexOf calls stay as they are too. No callers outside these two methods should need to change, because only local names change. A test should check that the nearest actor's index comes back, that ties go to the first actor, and that the offset target position is unchanged.